The map dimensions of 42 by 68 are hardcoded as bare numbers in several places, including the view-flag and goal-refresh loops in GameManager and the pathfinder's bounds and key code. Nothing guarantees that these copies agree. Changing the map size means hunting down every copy, and a missed one silently breaks visibility or pathfinding. I want one shared definition of the map size that everything uses.

In GameManager, two places scan the whole map with nested loops: the view-flag update and ReUpdateGoal. Both loop y below 68 and x below 42 and index mm.mapArray[x, y] directly. The pathfinder keeps its own private WIDTH and HEIGHT constants set to the same values. Its Inside check and its Key function (p.y * WIDTH + p.x) depend on them. If the map size changes, these copies can drift apart. The loops would then skip cells or run past the end of mapArray, and Key could produce colliding keys. I plan to put MAP_WIDTH and MAP_HEIGHT on MapManager, since it owns mapArray, and replace every literal with them. I prefer this over reading mapArray.GetLength, because the pathfinder's Inside and Key are static and should not depend on an instance.

Next I need to search the rest of the project for other uses of 42 and 68, for example where viewFlag and mapArray are allocated, so those use the same constants. A useful test: after a full scan, every cell at the maximum x and y has its viewFlag assigned, and Key returns a different value for every in-bounds point.